The mission-failed test builds its own patched copy of the game data by copying every data file, editing TU01's mission script and shelling out to python3 to repack it. That is slow, brittle and depends on python. The test should instead make the commando die through ordinary play in the stock data. Once it does, the data-folder override on the test run helper has no users and should go.

HostRun.Run currently accepts an optional data argument. When it is set, the Host.dll command line uses it in place of DataFolder. Its only caller is MissionFailedTests, which copies the whole data tree, injects an extra REGLAS rule into TU01.MIS that kills the commando, and runs pack.py through python3. I am rewriting that test to reach mission failure by playing: the commando walks into the soldier's view and is shot dead. It then checks the SHOW line for the commando at life 0 as well as the mission-failed menu. With that, nothing passes data any more.

I could keep the parameter as an unused hook, but then Run keeps a path nobody exercises. So I drop it, and Run always hands DataFolder to Host.dll. The persistent and input handling stay as they are. I should probably still search the rest of the project for any other caller that passes four arguments. The rewritten test itself is the check that the default data folder is enough.